With a steady function generator feeding channel 1, the oscilloscope's frequency measurement is not reliably right on every refresh of the measurements window, on the ARM board as well as on a RED2 board, where the A1 SE input takes generator 1. Each refresh averages ten live frames, yet a single update can still show a frequency well away from the generator setting. The wanted outcome is that every displayed reading stays within a few percent of the generator frequency, at both 1 kHz and 5 kHz, on both boards. Users reading the measurement panel need each value to be trustworthy, not merely most of them.

The existing test only checks the final frequency() and pkpk() values after a run at 1 kHz on the default device. That hides a reading that is wrong now and then during a run. A bad value can probably come from an update that mixes stale or partial frames into the ten-frame average, or from frequency detection that counts edges badly at one end of the buffer. The fix lives in other files. Here I want a test that catches a single bad update.

The test is a theory over board and frequency. For RED2, it sets IOBOARD_SIM to "RED2:T-SCOPE-2". It loads the RED2 plug-in and asserts that exactly one device is attached. It opens that device through the host and starts the oscilloscope feature against it. For ARM, it uses Open(). It then sets generator 0 to the frequency, selects 200 mV/div on channel 1, and starts acquisition. It waits until ch1Plot has data. Only then does it float the measurements tool window, so that no update can average frames from before acquisition began. Next it pumps for 4.5 seconds. Whenever label24's text changes, it records the parsed reading from label24 and label23, the unit label. Every reading must fall between 0.97 and 1.03 times the set frequency, and there must be at least one reading.

The edge cases I have to cover are these. The RED2 device must be closed in a finally block, but only when it is not the shared device, so later tests are not disturbed. The environment variable stays set after the test, so I should check whether other tests care about it. Comparing text and not values means repeated identical readings are skipped. That is fine, since those show the same value. I need System.Collections.Generic for the list. The tolerance is looser than the existing 990–1010 check, and that is deliberate.